The report and printing code for the data viewer, alarm card and main forms is built on the MigraDoc library. The project needs to move to the MigraDocCore package. Every form that builds documents should compile against it and still produce and print the same reports.

This partial class of frmViewData2 builds the signature page. It imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and the Styles namespace. SetSignaturePageHeaderFooter also takes its section parameter as a fully qualified MigraDoc.DocumentObjectModel.Section. Once the project references MigraDocCore in place of MigraDoc, neither the imports nor that qualified type will resolve. Because the APIs mirror each other under a renamed root namespace, I only rename the imports and the qualified name. The body that sets header alignment and adds paragraphs stays as it is.

The same rename has to go everywhere: the other frmViewData2 and frmViewData partials, frmAlarmCard2, frmMain, and also inline qualified names like Shapes.Image, Tables.Table, Tables.Column and Rendering.Printing.MigraDocPrintDocument. In the PDF report, PdfDocumentRenderer's constructor no longer takes the font embedding argument. Only the unicode flag stays there, so embedding behaviour is probably worth a check. A test should render a signature page and confirm the right-aligned header still appears, and that printing and PDF output still work.